Changing Target3 on this definition DTO does not raise a property-change notification, unlike Target1, Target2, Target4 and the factor properties. Bound views and change-tracking code miss edits to Target3. It should notify like its siblings so those edits are seen.

Today Target3 is a plain auto property marked [DataMember], and the comments admit it. The other properties store their values in private fields such as _target2 and _factor3, and each setter calls Notify with nameof. Because Target3 has no backing field and no Notify call, anything that listens for property changes never hears about it. The fix is to add a private int _target3 beside the other fields and write Target3 the same way as the others: the getter returns the field, and the setter assigns it and then calls Notify(nameof(Target3)).

The two comments that explain the old odd behaviour should go. I keep it as an unconditional notify, with no equality check, so it matches the siblings. A test should set Target3, check that exactly one notification arrives naming Target3, and check that the value still round-trips through data-contract serialization.